Fetching case elements by block id always reports success (0), because the wrapper throws away the service's return code. Callers can't distinguish a failed lookup from a block with no elements, except by checking the output array for null. The wrapper should pass the service's result back to its caller.

Right now the wrapper creates an Inf_clsRunModeEditorSvc proxy and calls m_lngGetCaseElementsByBlockId with the global HJALRIRIA id and p_strBlockId. It ignores the long the call returns. lngRes is never assigned, so the method returns 0 no matter what happened, and the comment above the call tells callers to test p_objElementsArr instead. The fix is to assign the service's return value to lngRes, so the caller gets the real code. That comment then becomes false and has to go.

The same pattern exists in two sibling wrappers. One uses objSvc with lngRes, the other uses tmpClient with _svcResult. I'll make the same change in both, and in the second I'll also drop its matching stale comment.

The exception path stays as the catch already handles it. Callers that currently treat 0 as success probably need a look, because a nonzero code can now reach them.

A test should check two things. A nonzero service result should come back from the wrapper unchanged. A successful call should still fill p_objElementsArr.